Sorting rows in the TimeLine is broken. The row comparer still expects the old row type and old item accessors, so it no longer fits how rows are now stored. It also reads group values by passing the group object where a field is needed. When two items start at the same time, they are ordered by an ID value rather than by where they sit in the items collection. Rows should sort by group key, then start time, then collection order, so the layout is stable and predictable.

The comparer casts each argument to Row and reads its Item to get the TimeLineItem. For each group it calls GetValue with the TimeLineGroup itself, even though it has already pulled out tlGroup.Field. When needed it formats the values and then compares them with ListBoxUtils.Compare, passing the group interval. After the group keys it compares start times and then falls back to tmpcell.ID, which is read into a DateTime. The rows reaching this comparer are now RowNode objects whose item is exposed as Record. So the cast and the accessor both have to change, or every sort fails at runtime.

The fix keeps the overall shape. Group keys come first, with descending order applied only to them. Start time comes next, and then a final tie-break. I read the value through the field, since GetValue should be keyed by the field and the group is only metadata. I move the comparisons to Utilities.Compare, and for group keys to Utilities.CompareByInterval. That puts interval-aware grouping beside the helpers the group-row lookup already uses, such as CompareForGrouping. For the tie-break I use the item's index in the collection, an int, rather than the ID. Equal start times then keep insertion order, which is what a stable display wants.

The null path must stay as it is. A null row still yields a null item, which compares as a null value rather than throwing. If either item is null, the start-time result is returned.

Tests should cover these cases:
- Two items with the same start time come out in collection order.
- A descending group flips only the group key.
- Interval grouping puts nearby dates in one group.
- A null row sorts without an exception.

I should also check the other places that build or sort rows.